Every board redraw leaks graphics resources. Each animal drawn leaves behind a bitmap, and each highlight rectangle, square outline or line leaves behind a new pen. Over a long game the GDI handle count keeps rising and can run out. Redrawing should release what it uses and look exactly the same.

Each time an animal is drawn, the code takes an `Image`, builds a 40x40 `Bitmap` from it, and draws it offset by 20 so it is centred on the point from `cpm.getPointFromValue`. Neither object is ever released. The selection highlight for `val > 0` builds a fresh `Pen(Brushes.Red)` on every call. The square and line helpers do the same with black and white pens. The board repaints often, so these GDI objects pile up until the finalizer happens to run.

I'll dispose the scaled bitmap and the source image right after `DrawImage`. I think `ImageList.Images[i]` hands back a copy rather than the list's own image, so disposing it should be harmless, but I want to confirm that before relying on it. For the image in the other drawing path I still need to check where it comes from. It must not be a shared instance that is drawn again later.

For pens I'll use the stock `Pens.Red`, `Pens.Black` and `Pens.White` instead of wrapping new pens in `using`. The stock pens are shared, cost nothing per call, and must never be disposed. Wrapping the bitmaps in `using` would be tidier. Caching the 40x40 bitmaps would avoid rescaling on every draw, but that is a larger change.

A test should redraw the board many times and check that the process's GDI object count stays flat. It should also check that the output is unchanged: pieces still 40x40 and centred, and the red box drawn only for positive values.